Importing a database file that fails to load still replaces the database in memory. In online mode, whatever came out of the failed load is then written to the unit in full. A failed import should leave the current database untouched and send nothing to the unit.

Right now the import handler calls DatabaseHandler.Load straight into device.database and ignores its return value. It then checks whether device.Mode is EMode.Online and, if so, shows the loader and calls DB_Fill_Device for EDatabaseSection.All. A file that is corrupt or of the wrong format therefore overwrites the working database with a partial or empty object. In online mode that object is pushed to the hardware. I will load into a local GSMDeviceDatabase and route Load's result through device.SyncError. I will assign to device.database only when device.IsError is false, and gate the online write on the same check.

A temporary variable is the simplest way to keep the old database intact, and it avoids snapshotting and restoring. I assume SyncError records the error so that IsError reflects it. That needs a look, and so does whether the error is reported to the user elsewhere. A test should import a bad file and check that the database object is unchanged and that nothing is written to the unit.